Requests sent to the "xml" and "xml2" servlets currently get no working response. Both servlet classes have only constructors and never override the servlet's request handling, so a client posting XML messages to them is not served. I want each servlet to process the incoming XML message against the session's dialog state and write an XML reply. This matters because the example back end registers both servlets next to "callback" and needs to drive a dialog such as the HelloCommand frame over HTTP.

Right now CATXMLServlet and CATXMLServlet2 extend CATServlet but define only constructors. Whatever the base class does for a request, it does nothing XML-specific, so no renderer ever sees the message. CATXMLServlet already has a nested ClipboardListener that takes a renderer and a session manager, which tells me a per-session renderer is expected to exist. Nothing creates one yet.

For CATXMLServlet I'll override request. It looks up the session's CATSessionManager and creates and stores one from the request's browser properties if it is missing. Then it fetches or creates the "Root" command window, and fetches or creates a CATXMLRenderer registered under "xml" for that document manager. A new renderer gets its component set, is registered, gets a ClipboardListener attached, and logs its creation. After that I set the content type to text/xml and pass input, output and the "Root" parameter to processMessage. I'm reusing the session manager's renderer registry instead of a plain session property because the first servlet's design already keys renderers by document manager and name. CATXMLServlet2 is simpler. It keeps a CATXMLRenderer2 as the session property "CATXMLRenderer2" and passes the whole session, request and parameter map, so a session property is the natural place for it.

The edge cases are the first request on a fresh session and later requests that must reuse the same state. The null checks cover both, but the "Root" parameter may be absent, and I should check how processMessage handles a null. A test should start the example back end, post to each path twice in one session, and check that text/xml comes back and the renderer is created only once.